When the Cashier Report or Detail Receipt opens without explicit dates, it should cover only the login date rather than the usual default range. Cashiers reconcile a single day, and a wider default window mixes in other days' transactions, so opening either report makes them re-filter every time.

Right now the view builds a `defaults` dictionary with `ToDate` set from `date` formatted as yyyyMMdd, a `FromDate` entry, and `Style` set to "Summarized". It then copies each default into `arguments` only when that key is missing. Every report alias gets the same starting range. For the Cashier Report and Detail Receipt, that range is wrong; they should show just the single day.

I'll add a check on `Alias` for those two exact strings and set `defaults["FromDate"]` to the `ToDate` value, so both ends are the login date. Doing this inside `defaults`, not in `arguments`, keeps the existing rule that explicit caller arguments win. A user-supplied FromDate still stands. The alias match is exact and case-sensitive, so any other spelling keeps the old behaviour. Tests should check three things: both aliases produce FromDate equal to ToDate when no dates are passed, a passed FromDate is kept, and other aliases are unchanged.